Editing the timestamp of an existing row in the rating-curve data grid leaves the old point behind. The chart and the underlying time series still hold the value at the previous time, and the edited entry is written back by row position instead of being treated as a moved point. In addition, every time the H/Q charts are rebuilt (for example when switching rating curves), the previous chart controls are never released and pile up. Editing a row's time should move the point cleanly, and rebuilding the charts should not leak the old ones.

In the cell-changed handler, when `_oldtime` is set (the time column of an existing row is being edited), the code calls `_SetSeries` and `_SetDS` with `e.RowIndex`. Those helpers probably overwrite the entry at that index. Nothing ever removes the point at the old timestamp, so the value stays under its previous time in both the chart series and the dataset. Because the series and time series are probably keyed by time, and the row index may not match their ordering, updating by index is fragile.

For that edit path I want to remove the old point from `_hqChart` and from the time series, using `DateTime.Parse(_oldtime)`, and then insert the new one through `_SetSeries`/`_SetDS` with -1. I am assuming -1 means "add" rather than "replace at index", which I still need to confirm in those helpers. The deletion needs point- and value-removal helpers keyed by column name and time. One edge case: `_oldtime` has to parse back to the same DateTime that was stored. Another is a cell with a null time value, which the sibling handler in the other view now guards against.

`_CreateQandHChart`, `_CreateQHScatterChart` and `_CreateHqScatterAdvancedChart` each assign a new `Chart` without disposing the existing one. Adding a null-conditional Dispose at the top of each fixes the leak without restructuring how the charts are built. The sibling view gets the same treatment. A test should capture `_hqChart`, switch curves, and assert that it is disposed. A second test should edit a row's time and check that no point remains at the old time.